When the app loses focus while the game is already paused from the pause panel, the focus handler runs the whole pause sequence again for the current Judul. Losing focus should only pause a game that is still running, and leave an already-paused game alone.

The focus handler checks only `!pausestatus`. So every focus loss goes into the per-Judul branches for values 1, 2 and 3. Each branch forces `pauseGame = true` and then runs its `if (pauseGame)` block. That block probably shows the pause panel and stops gameplay, but I still need to check what else it touches. If the player already paused by hand, switching away re-enters all of this. The problem is that the handler never looks at whether the game is already paused. The fix is to add `!pauseGame` to the outer condition, so focus loss only acts when the game is running.

Inside the guard, `pauseGame` is known to be false. Toggling it with `pauseGame = !pauseGame` therefore gives true, exactly like the forced assignment. I prefer the toggle because it follows the usual toggle form. Any else-branch tied to `pauseGame` stays unreachable from here, which matches the rule that regaining focus never resumes the game. A test should pin down three things. First, focus loss while running pauses the game for each of the three Judul values. Second, focus loss while already paused leaves the state untouched. Third, regaining focus leaves `pauseGame` unchanged.